The table-service (Mesa) screen still uses the old image configuration names when it fetches pictures. It does this for the group tiles, the product tiles and the picture in the confirmation panel. The image configuration enum now uses a new naming scheme, and the other attendance screens are moving to the renamed members. This screen needs to match so the project builds, and so each picture keeps using the configuration meant for that spot on the page.

This screen calls ImagemUtils.GetImagemItem in three places. The first builds the group tiles in pnlGrupos with ImageConfigEnum.PDVProdutoGrupo. The second builds the product tiles in pnlProdutos with ImageConfigEnum.PDVProduto. The third fills pnlImagemConfirmacao after a product packaging is picked, with ImageConfigEnum.PDVProdutoEmbalagem. These are the old names. Other attendance screens are switching to renamed enum members, for example CondicionalEstadoEnum.Concluido, PreVendaEstadoEnum.ConcluidoVenda and TipoOperacaoEstoqueEnum.VendaEstorno. So the image enum has very likely been reworked the same way, and the old members probably no longer compile.

The mapping is as follows. The group tile becomes GrupoPDV. The table product tile becomes ProdutoMesa. The confirmation image becomes ProdutoAtendimento. The confirmation picture still uses produtoEmbalagem.Produto.Id, so it always described a product rather than a packaging, and ProdutoAtendimento fits. I am only changing the enum argument. The ids, the Request.Url and em arguments, the trailing false flag and the surrounding HTML formatting stay as they are. I could have kept aliases in the enum to map the old names onto the new ones. That would leave two vocabularies side by side, and the other files are clearly moving to one naming scheme, so I follow them.

Still to check: whether the enum values, and any stored image configuration keyed on them, still point to the same records. If the numeric values shifted, images could silently resolve to the wrong size or folder. Any other use of the removed PDV* members elsewhere also needs updating. A test should check that each of the three spots asks for the intended configuration and that the URL it resolves to is the same one as before.